The typed array helpers in Module1 (the generic 16-byte array, the F_LH_LINE, FCOMPLEX and float arrays) keep their buffer address in a 32-bit integer. Every allocate, attach, free and move-next step casts the pointer to int or UInt32, which truncates it in a 64-bit process, and the class no longer builds cleanly. The arrays should hold and release their memory through a real pointer so 64-bit builds work. The operator= helpers that cannot compile should stop breaking the build, and the sort comparison routines should be organised consistently rather than scattered between regions.

Right now each array helper treats `adrs` as a number. `fwq`, `gas`, `gdq` and `ggl` get a `void*` from `hcz` and store it with `(int)(adrs)`. The free routines `fyi`, `gat`, `gdr` and `ggm` read it back through `(UInt32)`, test it against 0 and cast it back to `void*` for `hed`. The move-next routines `fwo`, `gay`, `gdw` and `ggr` also compare it to 0. On a 64-bit process those casts drop the upper half of the address. A buffer allocated above 4 GB would then be read from, and passed to `hed` at, the wrong address. The attach routines have the same round trip. `gdn` also takes a `fvcomplex*`, a type name that is unclear here, where the element type is `FCOMPLEX` from braderio.

The fix is to make the address a pointer all the way through. `hcz` already returns `void*` and `hed` already takes one, so storing the pointer directly, comparing against null and handing it straight to `hed` removes every cast. I could keep an integer field and widen it to `long` or `IntPtr`. That would still need casts at each use, and it would repeat the same kind of mistake. For this to compile, the `adrs` fields on the FVCL structs (gj, pb, pf, pj) have to be pointer-typed, so I still need to check and update those declarations. I'll add `using braderio;` so `gdn` can take `FCOMPLEX*`. That pointer converts implicitly only if the field ends up as `FCOMPLEX*` or `void*`.

The behaviour should not change apart from the width. Reset still frees any existing buffer before allocating, so calling it twice does not leak. A zero `alloc_count` still skips allocation. If `hcz` returns null, the field is already null, so the array is empty rather than dangling. The free routines still skip `hed` when `attach` is set, yet they always clear `adrs`, `count`, `actual_count` and `attach`. The attach routines still reject a null address with a nonzero count before touching the old buffer. Move-next still stops on a null buffer or a zero count, so the count never goes negative.

The operator= helpers `fyr`, `fze`, `gcc` and `gex` call `fyq`, `gah`, `gdf` and `gga`, which do not resolve, and nothing calls the four helpers. Rewriting them would mean guessing at semantics. I'll keep them in a separate file that stays out of the build, so they are preserved but no longer block compilation.

For the comparers, the F_LH_LINE routines `fys` through `fyz`, plus `fsa` and `fsb`, move unchanged to the end of the class, outside the regions. The FCOMPLEX comparers `gbu` to `gbx` leave this file. The DPNT_T comparers `frw` to `frz` and the F_DEDGE/F_EDGE `fdi` to `fdp` pairs leave their files as well. A new comparer file holds the HCD_CIRCLE_T comparers. I need to confirm that each removed comparer still exists exactly once somewhere in the build. Callers reference them by name as delegates, and a missing or duplicated definition would only show up at compile time. The descending versions must keep swapping the operands instead of negating the result.

A test should allocate each array type, check that the stored pointer matches what `hcz` returned across the full 64-bit range, and check that freeing passes that exact pointer to `hed`. It should cover Reset called twice, attach with null and a nonzero count returning false, attached memory never reaching `hed`, and move-next returning false on an empty array. It should also sort a few F_LH_LINE items ascending and descending to confirm the relocated comparers still order them correctly.